The test suite for the game host exercises earlier gameplay steps but has nothing for equipment. No test checks that equipping a weapon, body armour, a bag, a quick item and the flashlight puts each item in the right place and applies its effect. Nor is there a check that the flashlight switches on and off with a tap of F and recharges from carried batteries when F is held. A scripted end-to-end test is wanted so these behaviours stay stable as the player code keeps changing.

The tests in this class drive the game through a host that takes text commands such as "wait 7". Earlier tests use a Start helper that returns the host and hands back the player through an out parameter, and a Give helper that creates inventory items by numeric id, and I build on both. The new test equips ids 601001, 605001, 606001, 603001 and 607001 into the weapon1, armorBody, bag1, item1 and gadget1 slots, and it adds two of 610003 as batteries. It then checks several things: the weapon is parented to m_rightHandPivot and the flashlight to m_flashligthPivot (I use the property name exactly as the code spells it), defence rises, and maxCarriedWeight rises by exactly 15000.

Next I press Alpha2 and Alpha4. After a short wait, weapon1Slot should be activeWeapon, item1Slot should be activeItem, and the weapon should be visible. For the flashlight, one tap of F turns it on and lights the Light component, and a second tap turns it off. So the tap handling has to leave the light off afterwards.

To pin down recharging, I set the flashlight's starting energy to 0.2 through the item data, hold F for 1.1 seconds, then release. I expect energy of 0.7 within three decimals and exactly one battery used up. That means one battery adds 0.5 and the hold threshold falls under 1.1 seconds. It also means the release must not count as a tap that toggles the light. I still need to confirm those values in the flashlight and battery code before I rely on these exact numbers.

Last, I equip null into the bag slot and check that capacity returns to its starting value. That proves unequipping reverses the bonus and does not leave it stuck.